The app no longer builds against the current BriviNia.Core library. Its API enumerations are now nested types of the static class `EnumeradoresApi`, and their members use the API's own names: `Recebido` and `Lido` for notification status, `Aula_Zoom` and `Video_Aula` for lesson types. The publications and lessons view model still imports `EnumeradoresApi` as a namespace and uses the old member names, so it fails to compile. It should build against the library as it is now and behave exactly as before. Publications and lessons must still be marked received after loading, and live lessons must keep their labels.

This view model loads publications and lessons through `serviceInformacao`. After each load it marks the fetched items received by calling `AlteraStatus.alteraStatusPublicacao` with `TipoStatusNotificacao.Recebida`. The live-lesson path asks for `TipoInformacao.AulaAoVivo` with `DataFim` set to `DateTime.MinValue`. The recorded-lesson path asks for `TipoInformacao.AulaGravada` for today only. `InformacaoAula` then sets `NomeTipo` to "Aula Ao Vivo" for live lessons. For live lessons whose `DataHoraInicio` is already past, it also sets `AulaComecou` to "(Aula já se iniciou!)". The view model references the enums through `using BriviNia.Core.EnumeradoresApi;`.

The library now declares `EnumeradoresApi` as a static class holding the enums, so that using directive no longer resolves and the enum names are unbound. The member names have changed too. I need `using static BriviNia.Core.EnumeradoresApi`, which is what the other converted files use, including `AlteraStatus` and the new `MenuPrincipalViewModel`. That one directive brings `TipoStatusNotificacao` and `TipoInformacao` into scope without qualifying every use. The alternative is writing `EnumeradoresApi.TipoInformacao.Aula_Zoom` everywhere, which is noisier and inconsistent with the rest of the project.

The renames are direct: `Recebida` becomes `Recebido`, `AulaAoVivo` becomes `Aula_Zoom` and `AulaGravada` becomes `Video_Aula`. They occur in every overload that loads publications, in both lesson loaders and in both checks inside `InformacaoAula`. I will not touch any of the logic. The status update before the single-type reordering stays where it is. The status update that only runs when the list has items stays as it is. The oldest-first sorts and the descending-by-`Tipo` sort stay too. The user-facing strings such as "Aula Ao Vivo" stay as they are even though the enum is now `Aula_Zoom`, because those strings are what the screen shows.

I will also drop the imports of `TorteLin.Views.Agenda`, `TorteLin.Views.Agenda.Avisos`, `TorteLin.Views.AreaProfessor` and `BriviNia.Core.Helpers`. They are probably unused in this view model. I should confirm that before removing them, because if any of them supplies a type used here the file stops compiling. Keeping them is a risk as well: a type in one of those namespaces could collide with a name the static import brings in. The `AlteraStatus` file already had to fully qualify `BriviNia.Core.Models.Mensagem` because of the `TorteLin.Services.Mensagem` namespace. This file keeps that `using`, so I should check that nothing here refers to `Mensagem` unqualified.

The main edge case is the numeric value behind each enum. `InfoAula` is sorted with `OrderByDescending(p => p.Tipo)`, so whether live lessons come before recorded ones depends on the ordinal values of `Aula_Zoom` and `Video_Aula`. If the library's values differ from the old ones, the list order silently flips. Likewise, `AlteraStatus` compares `statusAtual.Status < TipoStatusNotificacao.Lido`, so the status ordinals must keep Recebido and Exibida below Lido. I need to check those values in the library before relying on a pure rename.

Other files that use these enums need the same treatment, and the services and pages probably do as well. A test should pin down two things. First, calling `alteraStatusPublicacao` with `Recebido` adds a status only when an item has none. Second, the lesson list comes out in the same type-then-start-time order as before. A small check that `InformacaoAula` labels `Aula_Zoom` items "Aula Ao Vivo" and marks past ones with "(Aula já se iniciou!)" would guard the renamed comparisons.